The "stay on top" behaviour of this player form misbehaves after the user toggles it a few times. Each toggle can leave an extra background loop running, so several loops keep forcing the window forward. After Back, Hide or Off the form can still pop back up once. The label painting also allocates a fresh brush for every label on every paint and never releases it. I want exactly one keep-on-top loop at any time. Stopping it should really keep the form hidden, and painting should stop leaking GDI objects. The sibling player forms need the same fix.

Right now every place that turns keep-on-top back on (the two toggle paths and the load path) sets workerThreadDone to false and starts a new thread running showThisForm. That thread is held only in a local variable. The loop in showThisForm runs while workerThreadDone is false: it calls updateForm, then sleeps 500 ms. If a stop and a restart both happen inside one sleep, the old loop wakes up, sees workerThreadDone false again and carries on beside the new one. Nothing ties a loop to "the current one", so loops pile up. A second gap is in updateForm. The worker posts itself to the UI thread with BeginInvoke, and that call can run after Back, Hide or Off has set workerThreadDone. The else branch then calls Show anyway.

My fix is to keep the most recent thread in a field, myThread, and assign it before Start. The loop continues only while workerThreadDone is false and myThread is Thread.CurrentThread. Starting a new loop then retires the old one within one sleep, with no extra flags or joins. I considered joining or aborting the old thread before starting a new one. Joining from the UI thread would block while the worker sleeps, and its pending BeginInvoke would be waiting on that same UI thread. Identity comparison avoids both problems. On the UI side, the else branch becomes a check on !workerThreadDone, so a posted update that lands after a stop shows nothing.

Edge cases: myThread is written on the UI thread and read on the worker, and the new thread always sees itself because the field is set before Start. A stale loop may still post one last update, and that update still shows the form if workerThreadDone is false at that moment. The form needs a myThread field for the start sites to assign. The sibling forms have the same local-thread pattern, the same loop and the same update branch, and they should get the identical treatment. In the Paint handler I will wrap the SolidBrush in a using block so it is disposed after DrawString.

A test should toggle Top repeatedly in quick succession and confirm that only one loop stays alive afterwards. It should also call Hide or Back and confirm the form does not reappear over the next second. Repeated repaints should keep the process's GDI object count steady.